Opening a region's Ingress or Egress device list comes back empty, even when turnstiles, gates or elevators exist or are already mapped to the region. Operators need these lists to show the real ingress/egress devices, both mapped and free, so they can assign and unassign them.

Today `GetAccessibleDevices` keeps only devices whose `Type` equals the requested `deviceType`, unless that type is `Unknown`. `DeviceType.Ingress` and `DeviceType.Egress` are list categories, not types real devices carry. So asking for a region's ingress or egress list filters everything out. The set of device types that count as ingress/egress is the matched list the service keeps: elevators, escalators, sliding gates, the turnstile variants, dry contacts and the RTU emulator. When the request is for Ingress or Egress, I filter on membership in `_matchedIngressEgressDeviceTypes` instead of equality. The region filter and the accessible-site bookkeeping stay as they are.

That list has to exist where the base method can read it. The regions service currently declares its own private copies of the matched-type fields, which would shadow or duplicate the base ones. I am taking those copies out, filling the list in the constructor, and computing the text-filter variant per request in the list methods. A test should set up one mapped turnstile, one free sliding gate and one `Input` device under a unique name, then query the region with `DeviceType.Ingress`. The assign list should return exactly the mapped turnstile and the unassign list exactly the free gate. The `Input` device should appear in neither list.